If one line in the saved build schedule has a malformed number, loading stops at that line. Every task after it is silently dropped. Worse, the next time the schedule is saved, the truncated list overwrites the file, and the dropped tasks are lost for good. I want a bad line to cost only that line, so the tasks after it still load. If reading the file fails for some other reason, the schedule on disk must not be overwritten with the incomplete list. The user should be told that the schedule could not be saved.

Today Read has a single try around the whole file loop. Each line is split on '|', checked for the "v1" tag and at least 8 fields, and parsed into a Task. Any exception, such as a bad number, jumps to the outer catch. That catch logs a warning and returns whatever was added so far. The caller cannot tell that list from a complete one, so a later Save writes it back and destroys the unread tasks.

I'll wrap each line's body in its own try. If it throws, I log the message and undo any partial effect on the list. I record the count before the line, and if an entry was already added at that index, I remove it. This matters because the File fix-up for "mover"/"guardar" runs after the Add and could in principle throw. The outer catch stays for failures around the loop, such as the file existing but ReadAllLines failing. In that case the list really is incomplete, so it must never be saved. Changing Read's return type would touch every caller. Instead I tag the list instance in a ConditionalWeakTable. Save checks that table, logs, calls Plugin.Notify and returns without writing. The weak table keeps no lists alive and needs no cleanup. A list rebuilt or copied by a caller would lose the tag, so the callers that save still need a look to confirm they pass back the same instance that Read returned.

A test should cover three cases. First, a file with a bad middle line loads the lines before and after it and skips only the bad one. Second, short pre-v1 or under-8-field lines are still ignored without a warning. Third, a list flagged as partial leaves the existing file unchanged when saved.